On the main screen's turn sheet, if I page forward and then choose a bigger page size, the technician grid can come up empty even though technicians are checked in. Changing the page size should still list them, showing the last page that actually exists.

The turn grid works out `_pageTurnTotal` by ceiling division of the technician count by `pageSizeTurn`. It then slices `resultEmployeeTurn` with `Skip((_pageTurnCurrent - 1) * pageSizeTurn)`. Nothing ties `_pageTurnCurrent` to the new total. Take 11 technicians at 10 a page: moving to page 2 and then switching to 20 a page leaves the current page at 2. With only one page now, the skip jumps past every row and `gridView2` shows nothing.

The least disruptive fix is to clamp at the point of slicing and use `Math.Min(_pageTurnCurrent, _pageTurnTotal)` for the skip. With zero technicians the total is 0, so the skip turns negative. LINQ treats that as no skip, and the list is empty anyway. This doesn't write the clamped value back into `_pageTurnCurrent`. I still need to check whether the page label and the next/previous buttons read that field and would show a stale page number. A test should fill two pages at 10 a page, move to the last one, switch to 20 a page, and assert that `gridView2` has rows.